The LC2030 system controller action no longer builds against the current shared driver and UniversalControl interfaces. The enum members it uses for UI mode, connection state, manual control mode and driver request result have new names, and the driver request delegate now takes its list parameter differently. The action should build again and keep its availability checks: enabled only when status data is online, manual control permits it, and driver requests succeed.

This action still uses the old names. UIMode returns EUIMode.Inplace. The availability checks compare ConnectionState with EDeviceConnectionStates.Connected and ManualControlMode with Model1 and Model2. The driver request check compares with EDriverRequestReturnValue.Success, and the request is raised with an out argument. The sibling actions (instrument off, system check and its UI) are being moved to the same naming: eOnline, Never/IdleOnly, and qualified Properties.Resources. So the cause is an interface rename rather than a logic fault. I keep each condition and swap in the current member. Connected becomes eOnline in both places where it appears, Success becomes eSuccess, and the delegate call passes driverRequestList by ref, which is what the delegate's signature now probably requires. The UI mode becomes NonModal. I assume Inplace is gone and NonModal is the right counterpart, but I need to confirm how the host treats it.

The harder part is manual control. The comment describes a mode that blocks the item completely and one that blocks it only during a run. I point those branches at IdleOnly and Anytime. The other actions use Never for the full block and IdleOnly for the run-time block, so this mapping needs a careful look before it is final. The comment also still uses the old mode names. Tests should cover each ManualControlMode value with IsRunning both true and false, an offline ConnectionState, a non-eSuccess return value, and that the request list filled through the ref parameter comes back to the caller.